The debug logging helpers for interfaces and windows spot the "undefined" case by casting the id to int and comparing it with a bare 0. That hides the intent and quietly breaks if the enum's invalid value changes. The check should compare against the enum's named invalid member, so the meaning is clear.

Right now DebugInterfaceLog and DebugWindowLog each cast their id to int and test for 0. When that matches, they log "未定义Interface!" with the id and content and return early. The comment inside DebugInterfaceLog, above the check, says id 0 marks an undefined interface. The literal only works because of how the enums happen to be numbered. If someone later reorders FUIInterfaceId or FUIWindowId, or gives the invalid entry a different value, the check silently stops catching undefined ids.

I'll compare directly against FUIInterfaceId.InterfaceId_Invaild and FUIWindowId.WindowId_Invaild. The spelling of those members is odd, but they are the existing names and must be used as is. I'm leaving the message text alone, including the window helper that still says "Interface". The behaviour should match today's as long as both invalid members are 0, and I still need to confirm that. The same clean-up of magic numbers is going into the chat window loop, which now uses GroupType.Count instead of 5.